The galaxy generation code is cluttered with dead and redundant statements. Locals are set to a default and then overwritten at once. Temporaries are computed and never read, some existing only to feed debug strings. Casts are applied to values that are probably already integers, and an array is allocated only to be replaced on the next line. This adds compiler warnings and hides the real seed and planet arithmetic. I want that noise gone so the logic reads directly. Every generated system, seed value, description and record string must come out exactly as it does now.

The class mixes real work with leftover scaffolding. In the galaxy setup, vb, vc, vd and g are each declared as 0 and then immediately assigned from stringMemory.iGlobalStringGetInt. The same declare-then-assign pattern appears in rndPlanet (j), tweakseed (temp) and rotatel (r7 and r). Some values are only passed through: vn in the suffix loop and vh for the hazard text. Others are computed and never read at all: stringpurpose9, worldt, hext with its appended find index, and the f1 and num juggling in the tokenizer, where num is first set from desc_List.Length and then overwritten with tokenStr.Length. desc_List gets a fresh array of blob.Length and is then set to blob, so that allocation is wasted.

The plan is to fold each initialisation into its declaration and inline the one-use temporaries. Unread locals go, and so does the throwaway array. The tokenizer bound becomes desc_List.Length read directly in the condition. I am keeping the variable names rather than renaming anything. Renaming would widen the change, and tidying is the only goal.

Two casts need care. In productivity, (int) wraps only ((psy.economy^7)+3), and in the world record, (int) wraps psy.population before >>3. Both fields are probably already int, since the compiler would otherwise reject the int assignment and arithmetic once the casts are gone, so I will confirm that when building. In C#, ^ binds looser than +, so the existing parentheses around economy^7 must stay. The cast binds tighter than the shift, so dropping it does not change the grouping. For hazard, psy.economy*2+string.Empty still multiplies first and then concatenates, which gives the same text as going through vh.

In the listing loop, PlanetSystem psy=new PlanetSystem() creates an object that is probably replaced at the top of the loop before the world string reads psy.currentplanet. The first line of the loop body needs a check before I rely on that. Declaring psy without an initialiser lets the compiler's definite-assignment check prove the point. If any path reads psy before assignment, the build will fail rather than silently change behaviour.

None of this should change output. tweakseed still sums three uint words and shifts them, rotatel still moves bit 7 into bit 0, and rndPlanet still truncates conv*0.1. Neighbouring classes such as getClosePlanets, MarketTradeAccess, TTSpeechBuffer and the string helpers carry the same kind of dead locals and pointless casts. They are being cleared alongside so the warnings go away together. I will leave other behaviour, including any quirks the comments describe, untouched, since this is not the place to alter logic.

A regression test should pin down determinism. Starting from a fixed seed, the generated galaxy's comma-separated records should match a saved baseline for all 256 systems, including radius, productivity, population>>3, HC and hazard. The comment's example gives productivity 9240 for economy 5, govtype 3 and population 33. rotatel should map 128 to 1 and 127 to 254. rndPlanet(48) should return 4. The goat-soup description strings should be identical for the same seed, which checks that the tokenizer bound still uses desc_List.Length.